The user model's data-annotation attributes are never checked, so bound UI fields show no error when a value breaks a rule. Each property should report its first validation message, or an empty string when valid, so bad input is flagged before saving.

The model already declares validation attributes from System.ComponentModel.DataAnnotations on its properties, and its base class offers an overridable StringValueValidate(string columnName) hook. This class does not override it, so the per-column error lookup probably returns nothing useful and the attributes have no effect at runtime. Separately, t_user is being added to the table-initialization list in another file so its table actually gets created. I will override the hook rather than write per-property if/else checks, so the attributes stay the single source of the rules.

The override fetches the property value by reflection and calls Validator.TryValidateProperty with a ValidationContext whose MemberName is columnName. It returns the first ErrorMessage, or "" when the result list is empty. Collecting into a List<ValidationResult> means I need System.Collections.Generic. The lookup assumes columnName names a public property; GetProperty returns null otherwise, so the callers' names still need a look. A test should check that an invalid value yields the attribute's message and a valid value yields "".